The plain, unpaged grid renderers only work if the caller passes exactly a List<object>. Passing an ordinary typed list, such as a list of Category or Ticket entities, throws InvalidCastException. Even when the cast succeeds, the entity attribute, the key column and the cell values are looked up on the list's type rather than the item's, so rows fail or render empty. A second grid also prints a header for "relevance" columns that have no body cell, so headers and cells misalign. Callers should be able to pass their own typed lists and get a correct, aligned table.

NoPagingGrid takes an object, reads its generic argument into gType, and builds the FacadeContainner from a fresh instance of that type, so the headers already describe the item type. It then casts obj straight to List<object>. Any List<Category> fails at that cast, because List<T> is not covariant. Only a caller who builds a List<object> gets past it, and then gType is object, so the facade has nothing useful in it.

The same mix-up runs through the row loop. Attribute.GetCustomAttributes, the primary-key lookup and the property list joined against the facade items all use obj.GetType(), which is the list type. A List<T> has no AttributesForEntity, so PrimaryKeyName falls back to "ID", and the list has no "ID" property, so First() throws. The join also matches facade names against List<T> properties like Count and Capacity, so no cells come out. The cause is one thing: the code means the element type, and gType already holds it, but the loop uses obj's type.

For the conversion I want something that accepts any list without changing the object parameter, because callers pass their lists through that signature. Making the method generic would ripple through every caller. Casting to the non-generic IEnumerable and then calling Cast<object>().ToList() works for any List<T> and still works for a List<object>. It copies only references, and the loop below keeps its List<object> variable. After that, every lookup inside the loop uses gType: the entity attribute, the key property and the facade join. Items that are subclasses of gType still work, since inherited properties are found and GetValue accepts a derived instance. If an entity really lacks its key property, First() still throws. That is the same contract as before, just checked against the right type.

The other grid in this file already joins against itemObject.GetType(), so its cells are right. But its header loop prints every IsGridViewTitle item, while the body skips OperateType "relevance". An entity such as a category with a self-referencing parent column gets one header too many, and the columns shift. The simplest fix is to apply the same relevance condition in the header so the two loops agree. I also need to update the comments that describe the old cast and the misalignment, because they would become wrong.

The sibling NoPagingGrid implementations in the other grid components have the identical cast and the same obj.GetType() lookups, and one of them has the same header/body relevance mismatch. I'll fix them the same way so every grid accepts typed lists. I should also search for any callers that wrap lists into List<object> to satisfy the old cast. That wrapping would now make gType object and produce an empty facade, so it probably needs removing where it exists.

Tests should use real entities: a Category with a CategoryID key, a CategoryName title column and a relevance ParentID, plus a Ticket with a bool column. They need to check four things. Passing a List<Category> or List<Ticket> to each NoPagingGrid renders without throwing. The row cells contain the item values, such as category and movie names. The key is resolved from the entity's declared key rather than "ID". In the grid that skips relevance columns, each row has as many cells as the header has th elements.